The Excel export helper is hard to read and risky to maintain. The row and column limits appear as bare hex literals, the font-style bits as bare integers, and several locals have meaningless names such as `str`, `num`, `num2`, `index` and `flag`. A companion file uses `firstLetter` for the opposite letter position from this one. I want the code to read clearly, with named limits and style bits and descriptive locals, and the same meaning for the letter names in both files. Behaviour must not change: same cells written, same fonts applied, same addresses produced.

Right now the cell writer checks `row <= 0x10000` and `column <= 0x100` inline, and `getExcelLocation` repeats the same pair. The font setter masks `flags` with 1, 2, 8 and 4 for bold, italic, strikethrough and underline. A reader has to work out that the hex values are 65536 and 256. They also have to guess which bit is which style, and each guess risks a mistake. The locals make this worse. In `getExcelLocation`, `index` is the last letter and `num2` is the first, and only a comment says so.

The root problem is duplicated magic values and opaque names. Comments already explain some of it, but they drift and do not help at other call sites. I will name the row and column limits once and use them in both range checks. I will also give the font bits an enum-style set of names and cast them to int where `flags` is masked. A shared constant keeps the two checks in step if someone ever revisits the limits. Named bits make the mapping between flag and font property self-evident.

The values must match exactly, or this stops being a pure rename. The row and column limits have to be 65536 and 256. The font names have to be Bold 1, Italic 2, Underline 4 and StrikeThrough 8. Where these get defined still needs a look, and they must be reachable from this class. The assignments keep their current form, the masked int for bold, italic and strikethrough and the ternary for underline, so the interop sees the same values. The doc comment on `getExcelLocation` can still quote 1..65536 and 1..256, since those numbers stay accurate.

For the renames, `flag` becomes `success` in `saveAs` and `str` becomes `location`. In `getExcelLocation`, `index` and `num2` become `lastLetter` and `firstLetter`, and `num` in `getColumnNumber` becomes `colNumber`. The companion routine in the other file currently calls the leading letter `secondLetter` and the trailing one `firstLetter`, which reads backwards. It has to flip to the same convention so `firstLetter` means the leading letter everywhere. Its trailing index keeps its +1 offset and `- 1` at use, while this file's does not. I will leave that as is, because both produce the same letters. Comments that cite worked examples (column 27 gives "AA", 52 gives "AZ", 256 gives "IV") get the new names so they stay truthful. The `firstLetter > _alphabet.Length` guard keeps its comparison unchanged.

The edge cases are the boundaries. Column 26 must still take the single-letter branch and column 27 the two-letter one. Column 257 and row 65537 must still fall back to "A1" in `getExcelLocation`. In the writer they must still be skipped silently. Row or column 0 still yields "A1". `getColumnNumber` still upper-cases first and returns -1 on any non-letter.

Tests should pin the address mapping for columns 1, 26, 27, 52 and 256 at a typical row. They should also cover row 65536 versus 65537 and column 256 versus 257. `getColumnNumber("ab")` and `("AB")` should both give 28, and a digit-containing input should give -1. Each font bit should set exactly its matching property. The helpers are private, so those checks probably need to go through whatever public path reaches them.